The match-flow test steps are copied from file to file. ModesTests has its own picker key sequence and its own private tip-off routine. MatchTests and the Quick Match boot path each carry near-identical versions of the same steps. A new suite of in-match event tests needs these steps too, and a fifth copy is not wanted. There should be one shared way to pick a slot and start, find the keyboard player, and get through tip-off, so the steps cannot drift apart between suites.

At the moment, ModesTests opens a mode's picker and then drives it with its own key sequence: run 60 frames, press Z for 10, hold LeftArrow for 40, press Z, press Return. The Quick Match path in the Game helper does the same thing inline. ModesTests also has a private tipOff. It waits up to 1800 frames for TipOff with at least one ball, grabs the first ball for the player, then waits up to 10 frames for Playing. MatchTests has its own tipOff and picks the human with CharacterManager.AllPlayers.First(p => !p.IsAi). Each copy exists only because the steps were never factored out.

I'm moving these steps into the static Game helper. One method takes a slot and starts from inside a picker, and the Quick Match boot path calls it. A Human property finds the first non-AI player. A TipOff method takes a SceneScript and a Player, so ModesTests' challenge scene and MatchTests' gameplay scene can both pass in. ModesTests then calls these helpers and drops its private tipOff. The test bodies keep their meaning. The shared picker method also waits for scene 5 itself, and the test already asserts that afterwards, so the extra wait does no harm.

One thing to watch: Game.Human runs the query again on every call. That is fine as long as the player list does not change partway through a test. The existing challenge tests should still pin down the same things: the first mode reaches GameOver in one period with the expected score outcome, and tip-off reaches Playing.